The workshop ready indicator shows a stale count of ready items. The number is only set when the indicator first turns on. If more items finish, or some are collected, while it is already visible, the badge keeps the old number and misleads the player. The count should always match the current number of ready items.

In the update path, when PlayFabWorkshopCtrl.HasReadyItems() is true, readyItemsCount.text is written only inside the block guarded by !readyIndicator.activeSelf. So the value is set once, when the indicator switches on. Any later change in ReadyItemsCount() while the indicator stays active is never shown. The other path makes this worse. When the nearest item's ready time passes before the server reports it, that path turns the indicator on without writing a count. When the server reports it, HasReadyItems() returns true, but activeSelf is already true, so the count is never filled in.

I plan to keep the activation and timer-hiding inside the guard and move the count assignment after it, so it runs every frame while items are ready. That is cheap, and it is simpler than tracking the previous count. I also need to update the comment in the early-activation path. A test should check that the count follows increases and decreases while the indicator stays visible. It should also check that a count appears after the early-activation case.